The diagram renderer, and the code around it, reach into the shared application context through short names that carry no meaning: the current diagram, its axis, the axis kind, the drawing layers, the crosshair transforms, the hit-test tolerance and the main window's view box. Reading or changing the rendering code means working out what each name refers to every time. The context and the renderer should use names that say what they are. Drawing, hit-testing, stepping and cursor behaviour must not change at all.

Today every access from DiagramRenderer to shared state goes through AppContext members with unclear names. `aai` is the diagram, `aai.xb` its active axis, and `aai.xb.xu` the diagram kind that drives the branching in HandleStateChange, BuildCurve's choice between Simplify and Smooth, the four Step methods and GetCursor. The layers are `aar`, `aas`, `aau`, `aav`, `aax` and `aay`. The three translate transforms are `aaz`, `aba` and `abb`, the tolerance is `abd`, and `aah.cia` is the view box whose cursor is set to No. The comments already have to explain these names ("positioned by the transform abb", "aba and aaz only shift them"), which shows how little they say on their own.

Nothing is broken in behaviour. The need is legibility. The same names are used in other consumers, such as the graph renderer and the route editor, and in AppContext itself, so I rename the members at the source and update every caller in one go. I could add well-named wrappers or aliases in AppContext and leave the short names in place. I reject that: it doubles the surface and leaves two names for one thing. Every caller already goes through AppContext, so a rename that the compiler checks is cleaner.

The subtle part is the axis method `yu`. It is overloaded. Here it converts a single state, a StateVector or a Segment's Span to a Point, and converts arrays of states to Point arrays. Elsewhere it renders the axis grid into a DrawingContext, and in the opposite direction it turns a screen point back into a SteamState. These overloads must be split into separate names: ToPoint, ToPoints, RenderGrid and ToDataPoint. Each call site has to land on the method that the old overload resolved to. In DiagramRenderer, PlottedPoints and the `m42` arrays go to ToPoints. The current point, the markers, DrawLineToPoint and DrawRangeLine go to ToPoint. The long unreadable method that returns the Segment array becomes GetTickSegments, and both DrawStatePoints and DrawSegmentPoints call it. The grid call `aai.xs` becomes SetGridOption on the diagram.

The layer and transform mapping must stay exactly one-to-one, because each layer is a separate visual and each transform is shared with other code. After the rename, `aau` is cursorLayer, `aav` axisLayer, `aar` baseLayer, `aas` seriesLayer, `aax` gridLayer and `aay` highlightLayer. `aaz` becomes panTransform, `aba` zoomTransform and `abb` cursorTransform. Some of these names fit their use here loosely. panTransform only shifts the vertical level line in X, and zoomTransform only shifts the horizontal one in Y. That mismatch probably deserves a separate look, but I keep the mapping faithful rather than reshuffle it during a rename. The explanatory comments get the new names so they stay accurate.

Edge cases are about not changing behaviour. The empty RenderOpen blocks that clear cursorLayer and axisLayer must still target the same visuals. The No-cursor check and its reset to SizeNWSE must still act on the same view box. The hit test in HitTestIndex must keep the strict less-than comparison against the tolerance on both axes. UpdateCurrentPoint must still set X on the pan transform, Y on the zoom transform, and both on the cursor transform.

Other files must change with this one: AppContext's declarations and its calls into the mode state, the graph renderer's viewport and axis code, and the route editor, plus any further consumers that use the old names. The build is the first check. A test should pin down that, for a fixed state on each diagram kind, the computed screen point and the hit-test index are unchanged. It should also check that drawing into each layer still produces output on the same layer as before.